The Chinese sheet wall branch of the moment capacity design still reads the box sheet section through the old `nsz` member. The box sheet section now exposes its main profile under a different name, so this branch must move in step with the rest of the wall design code. It should use the same section member that the stiffness and area code uses, so the wall builds and designs consistently.

In the `ProjectInfo.ChineseSheetWall` case, the code sets `MyWall.Sheet` from `MyWall.MyBoxSheet.nsz` and then calls `SHEETWALL_Mcapacity`. Elsewhere in the wall design module, the box sheet's main section is to be reached through `Primary`. The stiffness routine is to take `Primary.Ixx` where it takes `nsz.Ixx` now. The area case 9 is to take `Primary.Area` where it takes `nsz.A` now. Once that member is renamed, the old reference here no longer matches, and the capacity check would point at a different or missing member than the one the stiffness and area code read.

I am only repointing the assignment to `MyBoxSheet.Primary`. I am not adding an alias for `nsz`, because two names for the same section would invite drift. The rest of the branch stays as it is: the axial skip condition and the `Mcap_DIVIDE` call.

I should still search for other readers of `nsz`, and check that `Primary` has the type `Sheet` expects. A test should confirm that a Chinese sheet wall gets the same moment capacity as before, using the same section values that the EI and area calculations use.